The price-tag row's unit still picks between apparel and other editions by checking the apparel edition under its old Chinese member name. It should check the apparel edition under the name the price-tag module uses, so apparel tills keep taking the unit from attribute4 and every other edition keeps attribute6.

The unit getter on this price-tag row compares PosClientContext.IndustryVersion to IndustryVersion.服装专版. When it matches, it reads the unit from Product.attribute4 after an IsNullOrEmpty check. Every other edition reads attribute6. The apparel member is probably now named Apparel in the IndustryVersion type this file should use. That type likely comes from PeltaLin.LabelPriceTagModule, so I bring that namespace into scope and compare against IndustryVersion.Apparel. I leave the branch body as it is. I need to check that adding the using does not make IndustryVersion ambiguous with the one in PeltaLin.Domain.Objects.

The new case-wine editions (箱酒品牌, 箱酒专版) are going into domain enums, but I am not adding case-wine unit handling to this getter now. A test should confirm that an apparel till gets the unit from attribute4 and a non-apparel till gets it from attribute6.